The driver reminders form misbehaves in several ways. If loading the open reminders fails, the list just comes up empty with no message. Cancelling an edit leaves the half-typed values on screen as if they were kept. Checking the lead-time box overwrites a lead time the reminder already has with 5. Once the grid is sorted, the due/overdue colours land on the wrong rows. One failed save leaves the connection open, so later saves fail too. These should behave correctly, because users rely on this form to track licence and other expiry dates.

LodUp reloads both lists and rebinds the detail boxes, and every add, edit, delete, resolve and cancel-of-new on this form ends there. Its try block for the open reminders has an empty catch. A failed query therefore leaves the list empty and the user sees nothing wrong, and could assume the driver has no reminders. I'll make that catch show a warning ("Error trying to load the reminders.") and leave the rest of LodUp as it is, so the resolved list and the button logic still run. I'll leave the resolved-list catch quiet. The doc comment has to describe this split.

Every save, update, delete, resolve and remove-resolved path does Connect.Open, ExecuteNonQuery, Connect.Close in sequence. If ExecuteNonQuery throws, Close never runs. The shared connection stays open, and the next Open probably throws because it is already open, so one bad write breaks the form until it is reopened. I'll wrap each ExecuteNonQuery in try/finally with Close in the finally. I'm not adding a catch here, so the error still propagates the way it does now. The driver form has the same Open/Execute/Close pattern and needs the same fix, including a Close in its reminder-creation catch.

CanProc reloads only for a cancelled New. The reasoning behind that was that Edit leaves the boxes bound. That reasoning is the bug: the boxes are bound, so whatever the user typed has already gone into the DataRow in the dataset, even though nothing reached the database. Cancel has to reload for Edit as well. Calling LodUp alone would lose the current row, so I'll capture Pos from DtCm.Position first and then reload. That should reselect the same reminder with its stored values. I'll reword the summary to match.

In CBDays_CheckedChanged, checking the box always sets TBDays to "5". That is fine when the user turns the lead time on from nothing. But the box is probably also checked as a side effect of a non-zero lead time arriving in TBDays, and in that case the handler replaces the real value with 5. Resetting only when the text is "0" keeps the default for a fresh switch-on and keeps any real value. Unchecking still stores 0 and makes the box read-only.

tmr_Tick reads RemDat from dsA.Tables["dsAa"].Rows[x] for grid row x. That only lines up while the grid shows the table in its own order. After the user sorts, the colours are computed from the wrong rows. Reading from each grid row's DataBoundItem as a DataRowView ties the date to the row actually displayed. The other reminder list that colours from DtTable by index has the same fault and gets the same fix. Its refresh loop also stops entirely on one unparseable date, so there I'll skip that row instead and treat an empty RemDays as 0. In the handler that creates Frm, the form is never disposed once the action finishes, so I'll dispose it at the end. The callers that open this reminders dialog with ShowDialog should dispose it too.

Tests should cover several things. Sort the open-reminders grid by another column and check that future, today and past dates still get CAvailable, CAssigned and CDispatched respectively. Edit a reminder, cancel, and confirm the original values and the same selected row come back. Load a reminder with a non-zero RemDays and confirm the lead time isn't reset to 5, while checking the box from 0 still gives 5. Force an ExecuteNonQuery failure and confirm a following save can open the connection. Finally, make the open-reminders query fail and confirm the warning appears and the buttons are still set.